When a function's upload or reload reply contains non-ASCII text, such as Chinese recipe names, the pipe reply arrives truncated or garbled. That breaks multi-byte recipe values. Replies should carry the full text, and a test should prove that a non-ASCII recipe round-trips intact.

The pipe server writes its reply with `_pipe.Write(Encoding.Default.GetBytes(SendParam), 0, SendParam.Length)`. The count is the string's character count, not the encoded byte count. For ASCII the two are equal, so nothing goes wrong. With Chinese text under a multi-byte `Encoding.Default`, the byte array is longer than the string, and the write sends only a prefix. The client then reads a cut-off value. I'll encode once into a local array and pass its `Length`. This has to happen at both write sites in the server, the one after the request is handled and the one in the ANSWER region. Any other writes that use string length probably need a look too.

The existing upload/download test uses "wafer-25", which is pure ASCII, so it can never catch this. I'll switch the value to "配方-B" for both the upload and the expected download. Any character needing more than one byte exposes the truncation, and the trailing ASCII suffix makes a cut-off easy to spot. The test should assert that the exact string comes back through `JFIFO_Function_Dnload` within the existing wait.